The red envelope flow test checks the server commands but hardly any of what the player sees. Nothing confirms that the send page's X button closes it, that the open page's send button reopens it, or that the send page goes away after an envelope is sent. Nothing checks the fan's list row either. Before the envelope is opened, the row should show only its state. After it is taken and the list is shown again, reusing the row, it should show only the award (here "x10"). Without these checks, a page that stays open or a reused row with stale content would go unnoticed.

Today the red envelope section opens the pop panel, switches from mRedBagOpenPage to mRedBagSendPage through SendButton, records audio and sends. It then checks the MSG_SEND_REDENVELOPE text and codes. On the fan's side it calls RedBagMainPopUIPanel's Show with the returned list and reads the first envelope's FromId, Text and State from the static Info. The visible UI is never checked: not the close button, not whether the send page closes, not what the list row displays. The open and take steps end with only a raw OpenNum check on a fresh RedRetRedEnvelopeList answer.

To cover closing, I click the send page's X the way the game does. I take entry 9 of its UIReference ObjectList and SendMessage "OnClick" to it, then assert the page is inactive. Calling a close method directly would skip the wiring I want pinned down. Because RecordClick and StartRecordHandler must run on an open page, I reopen it through the open page's SendButton before recording. That also proves the open page can bring it back. After the send I use h.StepFor rather than a bare assert. The page probably closes on the server's reply or a later frame, not in the same call.

For the row, I define a small accessor. It goes from RedBagMainPopUIPanel.instance to the first entry of RedBagItems, then to its UIReference ObjectList, then to the object at a given index. Entries 2 and 4 hold the state and the award. I compare activeInHierarchy rather than activeSelf, since what matters is what is actually visible. Before opening, the expected pair is state shown and award hidden.

The edge case worth testing is reuse. After RedGetRedEnvelope succeeds, I keep the fresh list answer in the existing list variable instead of throwing it away. I still assert OpenNum on it, then pass it to Show again, so the same first row is filled a second time. A row that only ever turns things on would show both parts here, so the assertion has to be the exact pair: state hidden, award shown. Entry 4's UILabel must also read "x10", matching the 10 EMoney the take returned. The final HaveEnv check stays as it is.

This needs nothing beyond the test file if the harness already supports SendMessage on UI objects, GetComponent with a runtime type, and activeInHierarchy. I still need to confirm that, and that the indices 2, 4 and 9 match the prefabs. The shake card checks written alongside in the social tests follow the same pattern. They index the panel's parts and compare activeInHierarchy, so the two should stay consistent.